Two bugs in the range designer helper. First, when resizing detail ranges fails with an exception, fast entry in the spreadsheet is never turned back on, so the user is left with it disabled even though it was on before. Second, a range's description shows the wrong text: it picks the Excel description only when the field's own description is filled in, and falls back to the blank field description otherwise. Fast entry should always be restored, and the Excel description should be preferred, falling back to the field's own description only when the Excel one is blank.

In ResizeDetailRangesDelegate I record wasFastEntryOn from _spreadsheetAPI.CheckFastEntry, then do the resize work inside a try. StartFastEntry is only called at the end of the try body, so any exception jumps to the catch, which publishes an AppExceptionEvent and skips the restart. The comment even documents this as the behaviour. I could call StartFastEntry inside the catch as well, but that duplicates logic. A finally block is cleaner, and it also covers the normal path. If StartFastEntry itself throws in the finally, that exception escapes uncaught. That is probably acceptable, but worth noting. A test should force the resize to throw while fast entry is on, then check that StartFastEntry is still called and the exception event is still published. It should also check that nothing is restarted when fast entry was off.

In the method that fills a RangeVM, the ternary tests excelMetaDataField.Description for blankness. When that is blank it returns the blank field description, and otherwise it returns ExcelData.Description. So the fallback is inverted. The fix is to test ExcelData.Description instead and keep both branches as they are. I assume ExcelData is non-null here, since the existing else-branch already dereferences it. Tests should cover both cases: Excel description present, and Excel description blank with a field description present.